The Disasm weapon code tests `info_flags`, `info_flags2`, the disassembly state flags and the animation flags against bare numbers. In this file these include 536870912u, 4096u, 2u and 512u, and elsewhere (1u << 12), 131072u and 0x100u. No reader can tell which weapon option each check means, and nothing keeps related files using the same bit. Every such check should use the project's named flag definitions. Runtime behaviour must stay exactly the same.

The reset routine here rewinds custom animation 13 when `info_flags` has 536870912u set and animation 3 otherwise. A comment beside it says this is the burst case, but the condition itself does not. The mark-setting block also tests 4096u, which is the minigun bit (the same value as the 1u << 12 in the HUD button column). It tests 2u to force auto fire, and it tests `info_flags2` against 512u to mark cocking as done. One awkward point: 536870912u is 1u << 29. That value is both the burst weapon option in `info_flags` and the burst-fire state bit in `flags`. So I have to name each use by the field it reads, `C.GF_OP_BURST` for `info_flags` and the burst-fire custom flag for `flags`, and not merge them into one constant just because the numbers are equal.

I am switching to named constants in `C` and not adding helper predicates on `ModelSeq`. This keeps every condition and every `show_mark_flags` mask literally the same, and it matches how other checks already read, such as `C.DISASM_STATE_XRAY`. I am leaving the `show_mark_flags` masks (~2u, ~4u, ~8u, ~16u, ~64u, ~128u) as they are. They are a local bitmask for this routine and fall outside the weapon-flag set.

The HUD builder, the event handler, the cylinder math, the transport check and `ModelSeq`'s magazine count need the same treatment, so they stay consistent with each other. Each new constant must equal the literal it replaces. A test should build sequences with each bit set and with it clear, and check that the chosen animation, the mark booleans and `show_mark_flags` match the old results.